The code base is full of `.ToString()` calls on values that are already strings, such as directory and file names, exception messages and items of string lists. It also has other small redundancies: `1.ToString()` where a literal would do, temporary variables that are returned straight away, and null checks repeated inside an identical check. This noise makes the HTML page builder and the file helpers harder to read. I want these cleaned up across the project without changing any behaviour, and the generated pages must come out byte-for-byte the same.

In the HTML paging code, `linkButton` holds what `CreateLinkButton(fileCount, pageCount, filePrifix)` returns, and it is passed to `htmlContent.Replace(MAIN_BUTTON, ...)` after a `.ToString()` call. `StringBuilder.Replace` needs a string as its second argument. Once the call is dropped, `linkButton` can only be a string there, so calling `.ToString()` on it just returns the same instance. The same is true in both places where a page is assembled: inside the loop, and for the final page written by `WriteHtmlFile`. In the two "第一页" links of `CreateLinkButton`, `sC.Replace(PAGE_COUNT, 1.ToString())` builds the text "1" at run time, so writing the literal "1" is clearer and means the same thing.

I am only removing redundancy here. I am not changing types: `CreateLinkButton` keeps its return type, and the templates and the `#pageCount` / `#pageText` / `#url` placeholders stay as they are. The rest of the project gets the same treatment in the same pass. That means `d.Name`, `fileinfo.Name`, `ex.Message` and `item` lose their `ToString()` calls, and `doc.Content.Text` is returned directly. The unused `isVisable` is removed. The inner `null != Progress` check goes, because the enclosing `if` already ensures it. The `(Control)` cast before `IsDisposed` goes, and a list that is allocated and then immediately overwritten is collapsed into one declaration.

A test should confirm that page generation for a multi-page result set writes the same files as before. In particular, the first-page link should still point at the `1.html` page, and the button markup on the last page should be identical. The file and tree helpers should still list names with the extension cut exactly as they do now.